The speaker list for an event breaks when a stored speaker row lacks its title, description or photo, or when there are more speakers than the screen can hold. One bad or surplus row should not stop the rest from showing. Incomplete rows should be skipped, and extra rows beyond capacity ignored.

Right now retrieveexpositor asks the current event's class only for rows where nombre_expositor exists. Inside the loop it calls ToString on titulo_expositor and contenido_expositor, and probably reads imagencurriculo the same way. So a row that has only a name throws partway through the callback, and the list is never finished. The loop also writes into fixed-size arrays indexed by indice, so once indice reaches ids.Length the next row overflows them. I could wrap each row in a try/catch, but a filter in the query is cleaner. I'll require every field I read with WhereExists, so incomplete rows never come back.

For the capacity problem I'll stop the loop when indice equals ids.Length. I'm assuming ids is as long as the other arrays; that still needs a check. The agenda and events retrievers get the same treatment. Tests should save a speaker with only a name and check that the complete speaker still appears with its photo. After the complete one is deleted, the incomplete row stays in storage and no button is shown.